The customization collections use local and field names that are misspelled or meaningless, such as a private field spelled "Roolover", a source object called "objTypes", a target list called "ootc" and a loop variable called "otypes". Readers have to work out what each name holds, and the misspelling is easy to copy. I want these internal names to say plainly what they hold, and the same tidy-up to reach the sibling collection classes. The cleanup must not change behaviour or any public member name, including the misspelled IsRooloverTooltip property, because outside code may depend on it.

In ObjectTypeCollection the constructor stores the rollover flag in a private field spelled _bIsRooloverTooltip, and the public IsRooloverTooltip getter returns it. Clone(CustomizationElement, …) casts the source to ObjectType into a local called objTypes. That name is plural even though the local holds a single object. The method throws InvalidCastException when the cast gives null, then calls the typed Clone overload. That overload chooses between Owner.RolloverTooltipObjectTypes and Owner.QuickPropertiesObjectTypes and puts the result in a local called ootc. It inserts at idx when idx is greater than -1 and less than the count, and otherwise appends. FindWithName loops with a variable called otypes. Nothing here is wrong in behaviour. The names just hide what they hold.

I'll rename the private field to _bIsRolloverTooltip, the cast source to sourceObjectType, the chosen list to targetCollection, and the loop variable to objectType. I'll leave the public property IsRooloverTooltip spelled as it is. Fixing it would be a breaking API change, and anything outside that reads it would need a look first. Adding a correctly spelled alias is another option, but it is a separate decision, not part of a rename. The existing comments already describe the logic well, so they stay as they are.

I'll do the same in the sibling classes. That covers est becoming reference in AddMacroRef, and the swapped-looking ws2/ws1 pair in the workspace comparer becoming first/second. It also covers d becoming panelIdMap, newQAT becoming newQatRef (so it no longer clashes visually with newQat), num1 becoming i, digits becoming extensionIndex, and the source2/insertbefore2 and insertbefore locals in the TemporaryOverride and PopMenu Clone methods. Every use of each renamed name has to change with it. In the comparer I have to keep obj1 going to the first name so the argument order stays the same.

Because this is a rename, the tests should pin down that behaviour does not change. Clone must still throw InvalidCastException for a source that is not an ObjectType. An insertBefore of another type must still lead to an append. A copy must land in the owner's list of the matching kind at the found index. FindWithName must stay case-insensitive. The workspace comparer must keep its ordinal, case-sensitive ordering.